When a test's window does not close in time, the test fixture's Dispose just carries on. The window's thread can be left running its message loop, where it steals the X events of the next test's window, and the failure shows up later in an unrelated test. A hung close should instead fail the test that caused it, and it should leave nothing behind to disturb the tests that follow.

Right now Dispose sets m_iReconnectTimeout to infinite and stops m_oTmrReconnect through reflection. It then hooks frmMain's CloseOnIdle to Application.Idle and calls m_oUiThread.Join(20000), but it ignores what Join returns. If the thread never leaves Application.Run, nothing reports it, and that thread keeps pumping messages into the next test. The reconnect shutdown is moving into frmMain_Closing, along with setting m_fReInit for good, so the fixture no longer needs to reach into those fields. The form now does that work itself when it really closes, which is closer to how the program behaves on a real quit.

I'll keep Join's result. If the thread has not ended, I'll unhook OnThreadException as before and then Abort the thread, so its loop stops taking events. The cleanup that follows still has to run: StopPhone, clearing COM1, restoring the current directory and deleting the folder. Only after that will I throw a TimeoutException, so the test that hung fails by name and its cleanup is not skipped. When the form is already disposed, fEnded defaults to true and nothing is thrown. The new quit-during-reconnect test depends on this: a close that never ends should show up as a timeout, not hang later tests.